The shared helpers are hard to read and carry a spelling mistake. The GZip helper class is named `ComporessionUtils` instead of `CompressionUtils`. In the comment-flow code, the anime looked up for each comment sits in a variable called `design`, which says nothing about what it holds. Comment construction also goes through a throwaway local. These names make the code look wrong even where it is right, and they slow down anyone tracing comment loading. Fix the spelling and clear up these names without changing what comments are loaded, how they are paired with anime, or how text is compressed.

Right now the flow builder loads the anime list from `DatabaseManager.CurrentClient.GetAnimeList()`. For each prepared comment, it finds the anime whose `Id` matches `t.MainId`. When that lookup is not null, it adds a `Flow` built from a `LayoutCombine` that uses the anime's id, title (passed twice), image, `DataType.Null` and `0`, together with the comment. The local holding that anime is called `design`. That name probably came from an older data type. It has no link to `Anime`, so a reader has to check the type to see what is going on. I'm renaming it to `anime` in all six places it appears. The null check and the constructor arguments stay exactly as they are.

Further down, the comment-preparation code sorts `likes` by count in descending order. It then builds a `Comment` from a long run of row reads into a local `comm`, and on the next statement it adds that local to `comments`. Nothing else reads `comm`. I'll pass the new `Comment` straight to `comments.Add`. Every argument stays the same and in the same order, including `likes[0]` through `likes[6]`, the `totalLikes <= 0` flag, and the comparison of `PrimaryId` against `userInfo.Id`, or 0 when there is no user. Inlining was the obvious alternative to renaming the local, and nothing is lost by it.

The real compile-level change is the class rename. The GZip helper class is now spelled `CompressionUtils`, so the two extension methods at the bottom of this file have to call `CompressionUtils.Zip` and `CompressionUtils.Unzip`. The other option was to leave the old name, or to add a forwarding alias. I'd rather fix the spelling at the source and update every caller, because a misspelled public type keeps spreading into new code. Apart from the calls to `CompressionUtils`, the bodies don't change. A null input still returns `string.Empty`. Otherwise the string is UTF-8 encoded, zipped and Base64-encoded on the way out, and the reverse happens on the way in.

Other parts of the project get the same treatment at the same time. The parallel comment builder renames its `image` variable to `avatar` to match what this file already calls it. The theme code renames `res` to `theme`. A few async methods stop wrapping results in `await Task.FromResult(...)` and return the value directly. The compiler will list any remaining references to the old class name, and I still need to search the rest of the solution, including platform projects, for `ComporessionUtils`. Any string-based or reflection use would not show up as a build error.

As for edge cases, the null handling is the part most likely to be disturbed by accident, so I'm keeping `ExtensionManager.IsNull(anime)` as the guard. A comment whose `MainId` matches no anime must still be skipped silently, and the `value == null` early returns in both compression methods stay. Since `Find` can return null, skipping the guard would throw on the first orphaned comment. Inlining the `Comment` construction doesn't change when its arguments are evaluated, because they were already all evaluated in one expression.

For tests, I want a round trip through the compress method and `Deserialize` that returns the original string, including non-ASCII text such as Turkish characters, since the app uses them. Null should give an empty string both ways. For the flow, a fixture with one comment whose anime exists and one whose anime does not should produce exactly one `Flow`, with the expected id, title and image. A comment preparation check should confirm the like counts and the owner flag come through unchanged.